The after-run flow in the runner is incomplete on the character side. When a run ends and the menu comes back, the runner is not put back at the start of the new road. Pausing leaves a held steer or jump stuck. Resuming after a pause or revive countdown does not restart running. A revive has nowhere to put the runner. The score also ignores the save's score multiplier. All of this should work so that die, revive, pause and return-to-menu behave properly.

Right now `SetIde` only clears `_isRunning` and `_isCanControl`, so the runner stays wherever the last run left it. I'll have it call `SetStartRun` so the menu shows it at the start of the new road. `SetPauseSloMo` and `ResumePauseSlomo` are empty. On pause I'll release the inputs with `TouchLeftEnd`, `TouchRightEnd` and `JumpEnd`, so nothing is still held when play continues. On resume I'll set `_isRunning` back to true. The score is `(int)_distance`, so I'll multiply it by `SaveGame._this.dataSaveDetail._multiScore`. Since the result screen reads `_score`, the multiplier shows up in the saved best score too.

The HUD now offers a revive, so I need a `Revive` method. I'll respawn at the start of the segment the runner died on, not at the death point, because the death point is probably mid-air after steering off the path. To pick that segment, I'll scan `SegmentManager._this._listSegment` for the nearest road origin that lies behind the runner. "Behind" means the horizontal offset has a non-negative dot product with the road's forward direction. Then I'll clear `_isDie`, `_velocityY` and `_curve`, set `_isGround`, and copy the road's position and rotation. The run only continues after the countdown calls resume.

Edge case: if no segment qualifies, `start` stays null and the code would throw, so I need to check that a segment always exists behind the runner. A test should die, revive, resume, and check that the runner is alive and standing on a segment start.